The map computer renderer no longer matches the naming in the shared graphics layer. It still builds opaque colours with the three-argument form of `Bgra32.FromRgba`, and it still passes the old alpha blend mode name when drawing text and sprite frames. The rest of the presentation code is moving to the current names, so this file should follow and keep compiling against that API. Nothing visible should change. The mission-failed dialog, the page rule lines, the sprite frames and the map door and outline colours must look exactly as they do today.

Today `MapComputerRenderer` builds its fixed colours with `Bgra32.FromRgba` and only three channel values. These are the red and green of the mission-failed dialog, the dark dialog fill, the two tones of the page rule lines, and the white door and grey outline colours used when projecting map placements. Every text draw in `DrawMissionFailed` and the shared `DrawFrame` helper pass `BlendMode.Alpha`. The graphics and HUD code around this renderer is being moved to a clearer vocabulary: `FromRgb` for a colour with no explicit alpha, `FromRgba` only when an alpha is given, and `BlendMode.AlphaBlend` as the name of the ordinary blend mode. Unless this file follows, it either stops compiling or becomes the one place still using the old spelling.

The fix is a mechanical rename, not new behaviour. Every three-argument `FromRgba` call becomes `FromRgb` with the same channel values. Every `BlendMode.Alpha` becomes `BlendMode.AlphaBlend`. The one call that really sets an alpha stays as `FromRgba(0, 0, 0, 205)`: the full-screen dim behind the dialog keeps its four-argument form. I considered keeping a three-argument `FromRgba` overload or an `Alpha` alias so that this file could stay as it is. That would leave two names for the same thing, which is the inconsistency this rename is meant to remove, so I am updating the call sites.

The edge I care about is alpha. The renamed colours are only correct if `FromRgb` produces the same fully opaque value that the three-argument `FromRgba` produced. I should confirm in `Bgra32` that both set alpha to 255. If the old overload defaulted to something else, the dialog fill and the rule lines would change. Likewise, `AlphaBlend` has to map to the same blend state `Alpha` did in `SpriteBatch` and in the font and sprite draw paths. Otherwise the dialog text and the map sprite frames would composite differently.

Other files need the same treatment. The binocular overlay, the menu background effect, the HUD damage and flashbang flashes, and the IGI HUD theme all use `BlendMode.Alpha` or three-argument `FromRgba` too. They are being updated in step with this file, along with other renames in those areas. I should search the whole solution for any leftover `BlendMode.Alpha` or three-argument `FromRgba`, because a missed one means a build failure rather than a silent difference.

A test should pin down that `Bgra32.FromRgb(r, g, b)` equals `Bgra32.FromRgba(r, g, b, 255)` byte for byte, and that the map computer's fixed colours keep their channel values. It should also check that drawing with `BlendMode.AlphaBlend` records the same blend state in the batch that the old mode did. If the project has a rendering snapshot of the mission-failed dialog or a map page, it should stay pixel-identical after the rename.